The vehicle-presence history report (RptHistoricoPresencaVeiculosEmpresa) has a UF field, but filling it in only gets the error "UF não é registrada nos tickets; deixe esse filtro vazio." Users who want the stays of vehicles from one state cannot get them and have to scan the whole list by eye. Tickets do record the municipality (municipiodesmate), and every municipality belongs to a state. So the report should accept a UF and list only tickets whose municipality is in that state. Leaving UF empty should give the same rows as today.

Today the process method reads the filter set with BrabevexFilter.GetFieldsValues. If p["UF"] holds anything, it throws an ArgumentException saying the UF is not recorded on tickets. The class summary says the same. Gerar builds a where clause in `onde` from the other filters, each except the unloading-status one tied to a numbered parameter. The order runs dataInicial as @p0 through proprioTerceiros as @p9. Nothing there touches a state.

The refusal rests on a wrong premise. Tickets have no state column, but t.municipiodesmate points at a municipality, and municipios carries estadomunicipio. The state is one step away. So I drop the refusal and pass the UF through to Gerar. I turn it into an int with the same Id helper the other lookups use. That helper probably yields 0 when the field is empty, which keeps "no filter" as the default.

Gerar gets a new trailing optional parameter, int uf = 0. It goes after nomeFornecedor and proprioTerceiros, so any existing caller that stops at those still compiles and behaves the same. When uf > 0, I add a condition that t.municipiodesmate is in the set of municipios autoids whose estadomunicipio is the given state. It is bound as @p10, and uf is appended as the eleventh argument to ExecuteQuery so the numbering lines up. The "UF" key and the parameter position both need to be exact, or the filter silently compares against the wrong value.

The code suggests another route: add a left join to municipios in the main from clause and filter on its column. I prefer the subquery. It adds no join to a query that already chains five left joins, and it cannot duplicate ticket rows. It also leaves the selected columns and the ordering untouched. The filter stays self-contained, the way the other optional conditions each append one clause.

Edge cases. A ticket with no municipality never matches the subquery, so it drops out whenever a UF is chosen, which seems right for a state filter. A UF and a Municipio can both be given. If they disagree, the result is simply empty, with no error. The ArgumentException catch stays for the remaining validation, such as the missing-dates message. The class summary should now say that the UF is the state of the municipality, and no longer that it is refused. The other reports in this round get the same treatment: the production report's furnace filter stops being refused and is applied instead.

A test should open the report from its menu row with a date range and a UF. It should check that a ticket whose municipality is in that state appears in the "Presencas" table. It should also check that a ticket from a municipality in another state does not. With UF empty, both should appear, which confirms the old behaviour is kept. It should also confirm that typing a UF no longer produces the refusal message. Finally, it should clean up the tickets and any municipalities it inserted.